Engaged characters behave as if they were still free. Someone whose closest friend entry is already at fiancé rank can still pick up a new lover, get engaged to a different person, or climb the love ladder with someone else. Only a wedding stops any of this. Engagement should close off those paths just as marriage does.

Separately, the family-slot checks in marriage and house moves should agree with the current slot layout that blood-relation logic uses. A person with no family slot should be treated as such. Only the king and partner should stay in the king's home. Anyone in a child slot who leaves independently should start a new family.

Four places in this class decide whether a relationship may advance: SetLover, the engagement-restore path, SetFiance and StepupLove. Three of them guard on the top friend entry being below FriendRank.Wedding, and the engagement-restore path guards on the partner's own entry. That bound is too loose. Probably FriendRank is ordered with Fiance just below Wedding, so an engaged person passes every guard. They can then become someone else's FreshLover, be made fiancé of a second person, or have another entry stepped up. Tightening each bound to below FriendRank.Fiance makes engagement the point where these paths close. Marriage still closes them, since Wedding sits above Fiance. I want one consistent bound rather than a special case in each function, because the four checks express the same rule: is this person still available?

The engagement-restore branch in the middle is subtly different. It checks the rank of the specific entry for the partner (ListFriends[num]), not the top entry. With the new bound, an entry already at Fiance is not re-set. That seems right, because calling SetFiance on it again only repeats state. A relationship that had dropped below Fiance can still be restored, as long as both sides pass IsCanEngagement and BloodData.IsCanMarriage.

The family slot checks need the same care. The slot enum has been reorganised, and BloodData now speaks of Leader, Partner, Successor and Limit. In Marriage, the "not in any family" test compares Familys.Find against FamilyIndex.None. Probably Find reports a missing member as Limit now, so that branch needs to compare against Limit. Otherwise it never fires, and someone leaving a parents' home never gets SetBackPerson handled. I should still confirm what Find returns for an absent id before relying on this.

ChangeNewHouse keeps the king's own household in place. The old bound, below Independent, no longer has a meaning in the new layout. What I want is "the king and partner stay", which is below Successor. That matches how BloodData now treats slots below Successor as the parent generation. Children and other successors of the king may then move or be queued through the player's job-house path like anyone else. ChangeNewHouseBySelectPanel makes an independent mover found a new family when their slot is in the child range. That range becomes from Successor up to but not including Limit, the same child zone used elsewhere. Leader and Partner moving "independently" should not spawn a new family, and neither should someone with no slot.

Beyond this class, BloodData's comparisons against Sibling, Grandparent and Reference have to move to the new names. WorldData's calls to AreaData.HomePrice and the HumanData constructor also pick up an extra argument. Any remaining use of the old enum names elsewhere needs a sweep, since a comparison that still compiles against a renamed value is the kind of mistake that goes unnoticed.

Tests should pin down the following. A person whose top friend is at Fiance rank is refused by SetLover, SetFiance and StepupLove, while someone at the rank just below is still accepted. Marriage runs the parents-home branch only for someone whom Find reports as Limit. A Successor-slot member of the king's family is not held back by ChangeNewHouse, but Leader and Partner are. ChangeNewHouseBySelectPanel creates a new family for a Successor-slot mover and not for Leader, Partner or an unslotted person.